When an equipment line on a T&M invoice has no contract rate and falls back to the default equipment rate table, the rate is filled in but the unit of measure on that rate (for example "Week") does not carry over to the invoice row. Users then have to fix the unit by hand. The fallback should bring in the rate's unit along with its amount.

In TmInvoiceForm, the equipment rate lookup first queries prcjobprojecon for the contract's rate. It then queries equipmentrate regardless, and uses it if the first is empty, and if that is also empty it uses 0. The comment says the last case gives a blank unit. The equipmentrate query selects equipmentrateid, compid, equiprate, itemid, itemcode and defaultrate, but not unitcode. So the fallback branch cannot fill the unit even though the table probably stores one. My fix is to add unitcode to that SELECT so the branch can copy it into the grid's unitcode cell. I also need to check that the branch actually assigns it, and that the contract-rate path and the zero-rate path still behave as the comment describes. I am leaving the lookup order alone, because only the missing column is at fault.

For the test, the existing rates scenario already seeds item 9801 with no contract row, so it goes through the fallback. I'll give that equiprates insert a unitcode of 'Week'. I'll keep asserting the "55 70 33 15 12" rate sequence, and add a check that the equipment grid's row 1 unitcode reads "Week". That pins down that the unit travels with the fallback rate.